The demo's test class repeats the same log-parsing code in several tests. Each one splits the rich text box's text into lines by hand, and the split is not always written the same way: one test splits on "\r\n" and "\n" strings, while the others split on '\r' and '\n' characters. Two tests also repeat an opaque Substring(17, …) expression to pull element names out of the Get Child Bounding Rectangle output. I want one consistent way to read log lines and to extract element names, and I want the unused usings cleaned up, so the tests are easier to read and keep in step.

Today the test class exposes Log, which returns the text of richTextBox1. Every test that checks output splits that text itself. The first test passes the string separators "\r\n" and "\n" to Split, and the others pass the character separators '\r' and '\n'. Every split uses RemoveEmptyEntries. Two tests, the one for the tree's bounding rectangles and the one for the second tree, also use the same lambda, line.Substring(17, line.IndexOf(',') - 17). That lambda depends on a fixed 17-character prefix before the element name, but nothing in the tests explains where 17 comes from.

I plan to add a private LogLines property that performs the character-based split. The character form is the better one to keep because, with RemoveEmptyEntries, it treats "\r\n", a lone "\n" and a lone "\r" the same way. Any empty fragment between a '\r' and its '\n' is dropped. For the first test's input this gives the same lines as the string-based split, so its expected array does not need to change. One small difference: a lone '\r' would now also split a line, but the log text is probably produced with normal line endings, so this should not matter.

For the names I'll add a static helper, ElementNames, that takes an IEnumerable<string> and returns the projected names. Its doc comment will describe the line shape it expects, "Name of Element: X, …", which makes the 17 readable without a named constant. The input is an IEnumerable rather than an array so the second test can pass lines.Skip(2) directly. That test's first two lines are the "ExpandCollapsePattern not supported by element" message and "Fruits", and neither has the prefix. The helper keeps the current behaviour: a line without a comma, or one shorter than 17 characters, still makes Substring throw, which only callers that pass the right lines avoid. I'll keep the tests' local lines variable where it is used more than once, for example in the Assert.All EndsWith(",30") check and for indexing lines[0] and lines[1]. That way the Log property isn't read again.

Among the usings, System.Collections.Generic is now needed for IEnumerable<string>. I believe System.IO and System.Threading are no longer used in the file, but I'll confirm this with the compiler or the IDE before removing them. The System.Linq using stays because Select and Skip remain.

No behaviour under test changes, so the existing assertions are the check. The same expected sequences, such as "Expanded Collapsed Expanded", and the bounding-rectangle name lists should still pass unchanged. The expectation in the first test must still hold under the character-based split.